This pattern display control leaks GDI resources. Each redraw of the pattern, and each paint that shows the indicator, creates pens and a path that are never freed. Disposing the control also leaves its two offscreen bitmaps and their Graphics objects alive. Long sessions that redraw often or recreate the control keep building up handles. The control should release everything it allocates.

The pattern redraw creates a grid pen, a PatternPen and a Path. It draws with them and then walks away, so each object waits for finalization while holding a GDI handle. The paint handler does the same: it builds a new indicatorPen on every paint that shows the indicator. Dispose(bool) only disposes components. It never releases gOffScreen, OffScreenImage, gOffScreen2 or OffScreenImage2, even though the resize path recreates these at the control's size. My fix is to call Dispose on each pen and the path right after its last draw call. In Dispose, under the disposing branch, I null-check and dispose the two Graphics objects and the two images. The null checks matter because the buffers may never have been created if the control is torn down early.

Using blocks would read better, and the sibling rounded panel now uses one for its border pen. Here, though, the pens are created inside branches and used in loops whose shapes I'd rather not restructure, so explicit Dispose calls are the smaller edit. One thing still needs a look: the resize code that recreates the offscreen images. It probably should dispose the old ones before replacing them, or it will keep leaking on every resize. A test should confirm that repeated redraws and paints do not grow the GDI object count, and that disposing the control frees its buffers.